The six lookups in this business class that fetch a takeout POS binder by its sign flag are Meituan, Ele.me, Douyin, JD, Dianwochi and the WeMall one. Each one repeats the same query code and differs only in the takeout type number it filters on. This duplication makes the code noisy, and it is easy for one copy to drift or be mistyped when the query changes. I want the repeated query logic kept in one place. Every public lookup must keep its current name, signature and results, so callers see no difference.

Right now every public lookup (GetMTBySignFlag, GetElmBySignFlag, GetDyBySignFlag, GetJdBySignFlag, GetCdBySignFlag, GetWeMallBySignFlag) builds its own ConditionCollection. Each adds a "single_flag" condition with the passed flag and a "takeout_type" condition with a hard-coded number, then calls GetModel on the MtTakeoutPosBinderInfo repository. The numbers are 1 for Meituan, 2 for Ele.me, 5 for Douyin, 6 for JD, 3 for Dianwochi and 4 for WeMall. Only that number differs between the six bodies. The six bodies repeat the same code, so any change to the query, such as a renamed column or an extra filter, has to be made six times.

I plan to add one private method that takes the flag and an int takeout type, builds the same two conditions and returns the repository result. Each public method then becomes a one-line call with its own constant. I am keeping the public methods instead of making callers pass the type number. The named methods document which platform maps to which number, and changing them would touch every call site elsewhere in the project, which I have not checked. I could also use an enum for the types, but nothing in this area seems to use one yet, and introducing one would widen the change. A plain int matches what the existing code already passes to Condition. The Meituan method has a comment explaining the type numbers, and I will leave it in place.

Behaviour has to stay identical. Condition receives the same column names and values, but now as an int variable instead of an int literal. That should bind the same way, though I should still confirm Condition has no overload that treats the two differently. A null or empty flag is handled exactly as before, because the helper does nothing new with it. If GetModel returns null when nothing matches, callers still get null.

No other files need to change, since the public surface stays the same. A test for each public lookup should pin down that it queries with the right takeout_type value: 1, 2, 5, 6, 3 and 4 respectively. It should also check that the flag is passed through unchanged as single_flag. That catches a wrong constant when a public method is reduced to its one-line call.